On the quick transaction voucher, moving into or acting on a row's party code or party name cell should bring up the account picker so a party can be chosen and written back into the row. Today the grid handlers look those two columns up under a spelling that does not match the grid's column names. The picker therefore cannot be relied on to open, and the lookup may fail outright. The picker needs to work dependably from both cells for party-bearing voucher types.

Two handlers in FrmHizliIslemFisi decide whether to open the account picker. Both compare the current cell's column index against DataGridListe.Columns("Cari_kodu").Index and DataGridListe.Columns("Cari_adi").Index. One is the CellEnter path, which also fills in a default Doviz_Turu. The other opens the shared FrmCariListe inside this form's MDI parent. Elsewhere in the file the grid columns are referred to by names such as "Fis_Turu" and "Doviz_Turu", and the party columns are most likely declared as Cari_Kodu and Cari_Adi. I still want to check the designer to be sure. If the name lookup does not resolve, the indexer probably returns Nothing and reading .Index throws before the Fis_Turu checks are even reached. Whether the collection forgives a case difference depends on the framework's comparison, and I don't want the picker to rest on that.

The smallest fix is to spell both names exactly as declared, in both handlers. I could compare against the column objects directly, but string names are the convention throughout this file, so I'm keeping it consistent. The condition joins the two comparisons with Or, which does not short-circuit, so both lookups run every time and both must resolve. The type filtering stays as it is. CellEnter still skips expense vouchers (GIDER PUSULASI), bank deposits and withdrawals, and untyped rows. The other handler skips only GIDER PUSULASI and empty types.

A test should set a party-bearing Fis_Turu on a row and move into both Cari_Kodu and Cari_Adi. It should confirm that the picker opens and that a pick lands in the row. It should also check that an expense voucher row does not open the picker.